The form-switching handlers across the GUI pass bare integers to changeForm and assign bare integers to i_mode, for example 0, 2, 4 and 5. A reader cannot tell which screen or mode each number means without looking up the switch in FormManager. Every call site should name the target form and mode readably, and navigation should behave exactly as it does now.

In this form, home_Click passes 0 to changeForm. vocalizePicture_Click sets i_mode to 0 and then opens form 2. vocalizeText_Click sets i_mode to 2 and opens form 4, and help_Click opens form 5. FormManager's switch already matches on named cases such as WELCOME_FORM, CATEGORY_SENTENCE_FORM, TTS_FORM and HELP_FORM. Those names are the ones to use. I also need names for the three mode values, for picture, sentence and text-to-speech, so that i_mode reads clearly. Each replacement has to keep the value it replaces. Otherwise the switch in changeForm, and the i_mode checks in the category list form, will send the user to a different screen.

The same literals appear in the other GUI forms, in the welcome form's open helper, in the help form's close item, and in FormManager's own FormInfo construction. I convert all of them together so no call site is left on a bare number. A quick manual or UI test should click home, picture, text and help from this form and check that each one lands on the same screen as before.